The main window offers no way to export the project being edited on the main timeline, although the template editor can already export its own projects. Users need to render their main-timeline work to a file from the main window itself, just as template users can.

The main window handles commands such as close and key events, but nothing handles an export request. The export window, ExprotFromWPF with its ExportFromWPFVM, already exists, and the template editor opens it over its own player and engine. The simplest route is to handle an ExportCommand in the main window and build the same view model from the main player, PlayerMainVM.PlayManager, and the main engine, MovieMakerClient.DefaultContext, rather than TemplateContext. That way the export renders what the user sees on the main timeline. I'd rather reuse the dialog than write a second export path.

While the dialog is open, SystemState.IsExporting is set, and the callback passed to ShowDialog clears it, so other code can tell an export is running. Binding the command to a menu item or key still needs a look elsewhere. A test should check that export from the main window uses the default context, and that IsExporting is false again once the dialog closes, whatever the result.